The path-dotting routine in the Party code has confusingly named locals: the typo `_totalLegth`, and `_circle`, which actually holds how many dots fit on the current segment. Other Party files are getting the same cleanup of misspelled and misleading local and parameter names. These locals should read accurately so the spacing logic is easier to follow, with no change in behavior.

The method walks the `points` array backward, from the last index down to 1. For each segment it takes the vector to the previous point and adds the carried-over `_lastOffset` to the segment's length. The integer quotient of that total by `pointSpacing` is how many dots to place. Each dot goes at `j * pointSpacing - _lastOffset` along the normalized direction. The remainder from the modulo becomes the next segment's offset. `_circle` is probably named after the dots being drawn, but what it holds is a count. `_totalLegth` is just misspelled. I'll rename them `_pointCount` and `_totalLength` rather than touching the arithmetic, because this is purely a readability pass.

The renames are local to the method, so nothing outside it needs updating. I have to catch every use, including the loop bound and the modulo line, so the code still compiles. The existing comments already describe the same values and can stay. A test should pin the unchanged output: for example, the first dot dropped at the destination, and the leftover of 0.3 from a 1.5 total at 0.6 spacing carried into the next segment.